Converting a math expression into operation blocks crashes when the operator being processed sits at the very start of the element list, with no operand before it. An example is a unary minus in front of a value, or an expression whose first element is an operator. The code then tries to remove and insert list items at a negative position and throws an out-of-range exception, which aborts the whole conversion. Such expressions should convert without crashing. The operator and its following operand should be consumed, and the temporary result should be placed at the front of the list.

When an operator is found at index iFoundOp in myCalcData.alElementMath, the code builds tmpOperation from the neighbouring left and right elements. It then calls RemoveRange(iFoundOp - 1, 3) to drop left, operator and right. If the list is not yet empty, it reserves a VE_TempFloat_, VE_TempUI16_ or VE_TempI32_ connection and inserts that temp element at iFoundOp - 1 so later passes can use the intermediate result. Both calls assume an element exists before the operator. When iFoundOp is 0, the start index becomes -1, and List.RemoveRange and List.Insert both throw ArgumentOutOfRangeException for a negative index.

I could reject or special-case leading operators much earlier, but I'd rather keep the fix local to the two list operations. When iFoundOp is 0, I clamp the start to 0 with Math.Max and remove only 2 elements, the operator and its right operand, because there is no left one. The three Insert calls in the float, ui16 and i32 branches get the same clamp, so the temp result lands at the front, where the consumed span began. The Count == 0 check that follows still behaves sensibly, since removing two of two elements empties the list.

I still need to check how tmpLeft is computed when iFoundOp is 0. If it reads index -1, that would fail before this point. It probably leaves tmpLeft empty or default for the unary case, but that needs a look, along with how the emitted operation handles an empty eConn1. Tests should cover a leading-operator expression and confirm that no exception is thrown, that the right element count is removed, and that the temp element sits at index 0. They should also cover the case where the operator and operand are the only elements, which should write straight to eStoreIn. A normal binary expression should be checked too, to confirm it still removes three elements at iFoundOp - 1.